The order test for NewOrder does more than it should. After saving an order with two products and checking it on MoreOrderList and ViewOrder, it also opens the order in view mode and presses the confirm button. It then expects "订单确认成功！" and SO_ORDER_STATUS 3. That confirm step does not describe how an order moves on, so the test pins behaviour we do not want to rely on. The test should cover only saving, listing, viewing and deleting.

Right now Order_SavedWithItsProducts_ListedViewedConfirmedAndDeleted saves an order on NewOrder with its products entered on OrderProduct. It checks both product names and the "230.00" total on ViewOrder. Then it loads NewOrder.aspx with op=view, status=1, the order key and rmdType=0, and posts btnSubmitToComplete. It asserts the success message and reads SO_ORDER_STATUS back as 3. Only after that does it go to the customer's MoreOrderList and delete the order by ticking the first row's checkbox.

The confirm block is the part I want gone. It is a direct jump to a view-mode URL with a hand-built query string. It asserts a status transition that is probably not the path an order takes in practice. The order's real next step is being sent into an audit flow, and the check-flow tests are getting a case for that. There, the order is submitted through btnSubmitToAudit with a chosen ddlFlow and then shows up on MyAuditting. With that case in place, keeping a separate "confirm" assertion here would tie this test to a side path. I would rather drop it than rework it, because the audit submission belongs with the flow tests.

Deleting the block also changes the state the delete step starts from. The order now reaches MoreOrderList in whatever state saving left it, not status 3. The delete should still find it in the first row and remove it, and that is worth watching when the test runs. The method name and the class summary both mention confirmation, so both need updating to say listed, viewed and deleted. What the test should still pin down: the products and total on ViewOrder, and the order's removal from the list.